The user controls no longer build against the current shared types. The visibility enums used in activation messages were renamed in another part of the solution, so the login-panel switch handler still compares against member names that the senders no longer use. The user-details popup and the EULA screen are also referenced by bare type names that now clash with their enclosing namespaces. The project should compile again, and the login panel and its Back button should still react correctly to navigation messages. The details popup and licence dialog should keep opening as before.

OnSwitchPanel takes an ActivationProcessMessage. When its panelVisibility is VisibilePanel.LoginPanel, it shows the user login panel, collapses the activation-key, registration and forgot-password panels, and collapses BackVisibility if buttonVisibility is ButtonVisibility.LoginbtnCollapsed. The code that sends these messages elsewhere now builds them with VisibilePanel.UserLoginPanelVisibility and ButtonVisibility.Visible in place of DefaultLogin and Show. So the enums have probably been reshaped into one login-panel member and a plain Visible/Collapsed pair. The old member names here either no longer exist or would no longer match what the senders emit.

I am renaming the comparisons to VisibilePanel.UserLoginPanelVisibility and ButtonVisibility.Collapsed rather than adding aliases or keeping the old members. The senders already use the new names, and the handler has to compare against the exact member they set. I still need to check the enum definitions to make sure Collapsed sits in the same enum as Visible. I also need to check that no other handler or sender uses the old names. One comment in a sender still talks about "DefaultLogin with Show". It is harmless, but it should probably be updated so it matches.

Two places cast the DetailsPopup element from the main window's _topMenu to TORMEREXUserDetails, and the EULA dialog is built with new EULAScreen(true, url). Inside namespace DALRONO.TORMEREX.UIPresentation.UserControls, the simple name TORMEREXUserDetails probably resolves to the child namespace ...UserControls.TORMEREXUserDetails before any using directive is checked. That makes the cast fail to compile even though a using for the .View namespace exists, and EULAScreen likely has the same problem. Adding another using will not fix a namespace-versus-type clash. I am writing the types as TORMEREXUserDetails.View.TORMEREXUserDetails and EULAScreen.View.EULAScreen, which keeps the edits local and avoids renaming namespaces across the solution.

A test should send an ActivationProcessMessage with UserLoginPanelVisibility and Collapsed. It should then check that only UserLoginPanelVisibility is Visible, that the other three panels are Collapsed, and that BackVisibility is Collapsed. A second case should use Visible and check that this branch does not collapse Back. Beyond that, the build should succeed, the details popup should get its TORMEREXUserDetailsViewModel, and the EULA dialog should still be created with the licence document path.